When a user switches an attendance record from a departure to an arrival, the record should take the shift's attendance type. It currently keeps its old type, leaving a wrongly typed arrival that callers then have to correct by hand.

The change handler in the validator reacts to an update of "Typ" only when `data.JePrichod` is already true. When a departure is turned into an arrival, the handler probably runs while the record still reports its old state. The record then looks like a departure, the condition fails, and `BLDochazka.DejTypSmeny` is never assigned. The event already carries the answer in `e.NewValue`. I will test whether that value is `ZaznamDochazky.TypDochazkyEnum.Příchod` rather than reading the record's flags, so the result no longer depends on when the record updates itself.

A change to a departure, or any other value, still does nothing. A null new value also fails the pattern match, so nothing is assigned. For the test I use the in-memory store. I fetch or create the shift type, coded with `KodTypDochazky`, and start from a record with `JeOdchod` set. I fire the event directly through `OnChanged` with a null constructor argument. The test asserts that the record ends up an arrival and that `TypDochazky` is the same instance as the shift type. Assigning that type probably is what makes `JePrichod` true, which the test will confirm.